Spawning code across the game's scripts still wraps every Instantiate call in an explicit "as" or C-style cast back to the prefab's own type. This is noise and hides type mismatches until runtime. Spawns should rely on the typed result instead, with unchanged behaviour.

In SnakeMech, InstantiateBoost clones boostPrefab and casts the result with "as Boost". InstantiateTrigger clones triggerPrefab and casts it with "as GameObject". Other scripts do the same with "as" or with a C-style cast, for example DiscoBall, LichtBossOld, HUD, IceBaron and BackgroundManager6. If the prefab fields are already typed as Boost or GameObject, Unity's generic Instantiate<T> overload returns that type directly, so the cast adds nothing. It is also misleading: "as" silently yields null on a mismatch. I would rather let the compiler pick the generic overload. Then a wrongly typed field fails at compile time instead of turning into a null reference later.

The thing to verify is each prefab field's declared type. If boostPrefab or triggerPrefab were declared as plain Object, dropping the cast would break the build, so I need to check those declarations before removing the casts. No runtime behaviour should change. The parenting, the source assignments and GetComponent lookups stay as they are. A compile plus a quick play-through that spawns a boost and a trigger is enough to confirm this.